The circular queue class in RenroRo.Shared uses naming that doesn't match the rest of the codebase. Several methods declare a local called `ArrayIndex` in PascalCase, which reads like a property or type. `Enqueue`, `Dequeue` and `Remove` also call their element `task`, although the container is generic and holds any `T`. Anyone reading or extending the class is misled about what it stores and which identifiers are locals. I'd like locals and parameters to follow the usual camelCase convention and to describe a generic element. The queue's behaviour and its public method names must stay exactly as they are.

The class is a fixed-capacity ring buffer. It keeps `array`, `firstInLine` and `count`. Every operation turns a logical position into a slot by adding `firstInLine` and subtracting `array.Length` once if the sum reaches the length. The indexer, the last-item getter, `Enqueue`, `Remove` and `RemoveAT` each hold that slot in a local named `ArrayIndex`. `Enqueue` takes its argument as `task`, `Remove` compares against a parameter called `task`, and `Dequeue` keeps the outgoing element in a local `task`. Nothing about the type ties it to tasks: it is generic over `T`, and the null checks suggest `T` is a reference type. So the naming is simply wrong for what the class is.

I plan a pure rename. `ArrayIndex` becomes `arrayIndex` everywhere, and the element becomes `item` in `Enqueue`, `Dequeue` and `Remove`. I'll keep every expression, comparison and branch exactly as it is. That means the single-subtraction wrap, the `count >= array.Length` full check that throws, the `count < 1` null return, and the slot nulling in `Dequeue` all stay the same. I'm also leaving the `RemoveAT` method name alone, even though its casing is odd. It's public, and changing it would break callers, which is a different kind of change from tidying locals. The existing comments still describe the code accurately, so they stay.

Renaming the locals is invisible outside each method. Renaming a parameter is not quite the same. In C#, a caller that uses a named argument such as `task:` on `Enqueue` or `Remove` would stop compiling. I need to search the solution for named-argument calls to these two methods before settling on `item`. If anything is found, those call sites have to change in the same pass. Anything that reflects over parameter names would also be affected, though that seems unlikely for a small utility queue.

I also want to keep the loop in `Remove` intact. It removes every reference-equal occurrence, calls `RemoveSlot` on the current slot, and steps `t` back without advancing `arrayIndex`, so the shifted-in element is checked again. The rename must touch only the identifier there, not the increment in the else branch. Otherwise this re-check behaviour would quietly change.

Since behaviour should not move at all, the useful tests are the ones that already exercise wrap-around. One should enqueue past the physical end after some dequeues, then check indexer reads, the last-item getter and dequeue order. Others should cover `Remove` with duplicate adjacent items, `RemoveAT` raising its out-of-range exception when `index` is not below `count`, and `Enqueue` throwing on a full queue. If the existing suite passes unchanged, the rename is confirmed as cosmetic.